The ACSX80 drive wrapper no longer fits the OPC server, data logger and trigger settings types it is built against. Those types have renamed their read and write calls, the updater pause, the trigger kinds and several configuration properties, so the wrapper's data logger setup, trigger setup, parameter writes and DCP reopen no longer line up with them. The wrapper should work against the current types and keep doing the same jobs: configure data loggers and triggers, write and read back parameters, reopen the DCP and register items for updating. Without this, the drive cannot be configured or monitored through the OPC server.

Today the wrapper talks to the server through Read, Write and SetValue and pauses polling by setting Updater.Suspended. It reads trigger settings through FunctionCode, SignalType, DataSetIndex and Tolerance and checks for the TriggerType members Level, Edge and LevelOneDataset. It takes MaxNoOfSamples and SamplingInterval from the logger configuration. For parameter writes it goes through a field named MMOMD2EUdkl. It recognises a parameter by item.Type == ItemType.PARAMETER. All of these follow an older shape of the surrounding types. The sibling files are moving to ReadValue, ReadValues, WriteValueOnly and GetItemProperties as well, so this file has to move with them.

The fix is mostly a mapping. Writes become WriteValueOnly and reads become ReadValue. The updater pause becomes ItemValueUpdater.Suspend(true) and Suspend(false), on both the error path and the normal return. MaxNoOfSamples maps to NumberOfSampleSets, which still goes to maxNumbOfSamples. SamplingInterval maps to TimeLevel, which still goes to samplingInterval. FunctionCode becomes Type, SignalType becomes VariableType, DataSetIndex becomes Variable, and Tolerance becomes Hysteresis. The raw OPC field becomes serverOpc, UffMessageBox becomes the plain MessageBox, CreateGroupAdapter becomes CreateParameterGroup, and AddDcpItemsToUpdate becomes AddItemsToUpdate. I keep the address strings as they are, and the same goes for the h/l split of the variable (divide by 256, mask with 255) and the way num adds up the write results. That way this pass only changes which API is called, not what gets written where.

The trigger check needs more than a rename. The old Level, Edge and LevelOneDataset kinds are gone, and the level/edge family is now split into AboveLevel, BelowLevel, EqualToLevel, RisingEdge and FallingEdge. Signal address, level and hysteresis must be written for all five. Any other kind should still only get the three comparison flags. If I missed one of the five, that trigger would silently lose its level.

I also change how parameter items are detected. The items no longer carry the old ItemType, so I decide from the address with OpcParameterAddress.IsParameterAddress(item.OpcAddress). The result depends only on the address, so any item whose address looks like a parameter takes the numeric write-and-read-back path. That path writes with VT_R8, and actualValue is taken from the read-back.

ReOpenDCP no longer calls OpenDCP. It now writes 1 to the ControlReopenDCP address built from Channel and DriveNode, then confirms by reading driveName. The fallback stays the same: write 1 to reLoadDCP, wait 20 ms, read driveName again. The casts there and the signalCount cast are unchanged, so a server that returns a different boxed type still throws into the catch blocks, as it does now. Other files, such as the properties and language code, are moving to the same API, and the rest of the project that calls this wrapper probably needs a look for the same renames.

Tests should cover these points. The data logger setup should write NumberOfSampleSets and TimeLevel to maxNumbOfSamples and samplingInterval. It should clear slots from signalCount down to 0, and it should release the updater pause both when it succeeds and when a write throws. The trigger setup should write address, level and hysteresis for each of the five level/edge kinds, and only the flags for something like Fault. With VariableType equal to 1, the address should come out in the {h=..., l=...} form, and otherwise it should be empty. A parameter address should take the VT_R8 write and read-back path. ReOpenDCP should reach the reLoadDCP fallback when the first driveName read fails.